The CPU usage graph test is unreliable. It saves its own chart settings, then forces a draw with DrawToBitmap and reads the axis labels afterwards. Instead, it should wait for the labels the chart itself produces when it redraws, and check the series only once they appear. The test should work with the harness's default settings, without writing settings of its own.

Right now the test sets autoScale, showLegend, graphMain and graphSystem on FormHarness.Settings and saves them. It then waits until the last "cpu" value is non-negative, checks that there are 61 points, and calls chart.DrawToBitmap into a new Bitmap. Only after that does it look for "-30s", "Now" and "20%" among the strings caught by the FormatNumber handler. The forced bitmap draw is the weak point. The labels we want are the ones Form1's FormatNumber produces when the chart redraws after each pass. I'd rather wait for those than render a second time myself, which is also why the System.Drawing import can go.

So I'll wait until the labels contain "Now", then assert "-30s" and "20%", keep the count of 61, and after that check that cpu[60] is at least 0. I'm dropping the settings lines and trusting the harness defaults to keep the chart's axes and labels. That needs a look, since the later menu checks for show, scale and clear probably depend on which series are visible. Other tests already pass per-test settings through a FormHarness constructor lambda, which I can use if the defaults turn out not to fit.